Fake server handlers that the bus tests register stay registered after the test ends. They carry over into later tests in the "bus" collection, so results depend on which tests ran before. Each test should clean up the handlers it installs, so that every test starts from a clean bus.

Right now BrokerCEDAServerTests plays the server through a static Serve helper. That helper calls MessageBus.RegisterHandler(Svr, topic, …) directly, and nothing ever takes the handler off again. The same pattern shows up in the matching tests, the order and message tests, and the bill helper. One test even registers null handlers just to wipe what an earlier test left behind, which shows the leak is real. I want the registration tied to the test's lifetime. So the class gets a SharedState field and implements IDisposable, and xUnit disposes it after each test. Serve then registers through state.Serve, which means it can no longer be static.

That is better than each test registering null at its end, because an assertion that fails would skip such a cleanup. It also keeps the helpers uniform across files, and the bill Reply helper becomes an extension on the state. I still need to check that SharedState.Serve restores the earlier handler or clears it on dispose. A test should pin down that a topic not served in a test gets no reply, so a run without a reply counts as a failure.